The routine that builds pick-list text is hard to follow. The variable holding the message-level fields shared by every signal line is called LSB, which reads like "least significant byte" and has nothing to do with what it stores. The comment above it already describes its real role. A second variable is appended to the end of every signal line but is never assigned, so it contributes nothing. Anyone changing the output formats has to work out both of these first. The code should say plainly what each piece is. The generated pick-list text must not change by a single character.

The method declares LSB and EndOfLine, among other locals, before its try block. LSB starts empty and is set according to GivenPCKType. For the branch that emits the raw CAN ID, it holds the ID in hex with an "&H" prefix or in decimal, followed by ",29" for extended IDs or ",11" otherwise. For StandardType it holds priority, four zeros and source address. For ExtendedType it holds priority, reserved, data page, PDU format, PDU specific and source address. Inside the signal loop, each line is built from PickListStrSigPart, then LSB, then the type and bit fields, and finally NumBits, Alias, Mult, Offset, Units, EndOfLine and a CRLF. EndOfLine is initialised to an empty string, and nothing in the method assigns it again.

The problem is only naming and dead weight. LSB does not hold a byte; it holds a comma-separated fragment that belongs to the message, not to any one signal. The comment above the declarations already calls it "the message-level part shared by every signal line", so the name contradicts its own documentation. I am renaming it PickListStrMsgPart so it pairs with the existing PickListStrSigPart. That makes each line read as signal part, then message part, then the rest. EndOfLine is always empty, so appending it does nothing. I am deleting the variable and its use rather than keeping it as a hook for a future suffix. An empty variable suggests some format puts something there, and none does.

I considered going further, such as computing the message part in a helper or turning the independent if blocks into a switch on GivenPCKType. I am leaving that alone. The blocks are separate ifs, and if more than one ever matched, the last assignment would win. Reshaping them could subtly change that, and this change is meant to alter no output. A pure rename plus removal of a no-op concatenation is easy to check by reading.

Edge cases stay as they are. If GivenPCKType matches none of the branches, the message part stays empty, as the comment says, and lines still begin with the signal part followed directly by its trailing comma. Hex versus decimal ID formatting, the 29/11 tag, and the culture-invariant formatting of Mult and Offset are untouched. Since both names are locals in this one method, no other code should need edits. I should still search the file for any leftover LSB reference, such as in the catch block's error message, before building.

A test should pin the exact output for each pick-list type against known strings. For example, myID 512 with asHex should contain "&H200,11". Standard type should give "2,0,0,0,0,0" for that ID. Extended type with 0x18FEF100 should give "6,0,0,254,241,0". Each signal line should end with the units immediately followed by CRLF. Comparing the whole pick-list string before and after, across several messages, confirms the rename changed nothing observable.